The MailChimp response parsers for templates and campaigns are hard to read. Nearly every JSON lookup is wrapped in casts that add nothing, such as turning an already-parsed JObject back into a JToken or converting a token to object just to call ToString. These casts hide what each line actually reads and make future edits error-prone. Please tidy these parsers, along with the matching member-info parsing, so the lookups read plainly. Behaviour must not change: the same error handling, the same field values and the same strings for sections, source and preview.

Right now each parser starts with JObject.Parse and then reaches into the result through expressions like ((JToken)obj).SelectToken("error"). In the template detail parser, each section is rendered with ((object)itemList).ToString(), and Source and Preview are rendered with ((object)Templates.Value).ToString(). The campaign list parser re-parses "data" with JArray.Parse and then reads id, status, title and last_edit through ((JToken)v).SelectToken. None of these casts changes which member gets called. JObject derives from JToken, so SelectToken is already there. The loop variables coming out of a JToken or JArray are already JTokens. ToString is virtual, so going through object still lands on JToken's parameterless override. The casts are noise that makes each line about twice as long as it needs to be.

So I'll drop the casts and call the members directly on the typed variables. The code offers another option, which is to keep the casts but pull them into local variables. That would still leave the reader wondering why the cast exists at all. Since the static types already give the same method, removing the cast is the honest fix. I'll leave the error-first ordering alone. The first parser throws an Exception carrying the error text. The user template list returns a single entry whose Error is set. The template info parser sets result.Error and returns. The campaign parser returns a Campaigns with total 0, a null list and the formatted message.

One cast I'll keep is ((IEnumerable<JToken>)itemList).Values(). Values is an extension method, and the cast picks the IEnumerable<JToken> overload. Removing it could change overload resolution, so it is not redundant in the same way. For JToken.ToString, I should confirm that dropping the object cast still binds to the parameterless override and not to the ToString(Formatting, params JsonConverter[]) overload. With no arguments the parameterless one wins, so the indented JSON text stored in Sections, Source and Preview should be identical.

The spot that needs a closer look is templateGenerateContent, where type and content are turned into request parameters. I can't tell their declared types from this method alone, so I need to check them. If either is a reference type or an enum, calling ToString directly behaves like the boxed call, including throwing on null for reference types. If either were a Nullable<T>, though, the boxed call throws on null while the direct call returns an empty string. That would be a quiet behaviour change, so I'll check those parameter types before touching the line. Null tokens elsewhere, such as a reply missing "data" or "total", still throw from ToString exactly as before, because the cast never guarded against that.

The member-info parsing in its sibling parser carries the same pattern: (JToken) and (object) wrappers around SelectToken results for error, data, email, the timestamps, merges and the merge keys. I'll clean that up together so the style matches. The absent-merge-key fallback to string.Empty and the default(DateTime) fallback for blank timestamps stay as they are.

Tests should pin observable output, not structure. An error reply to the first template parser should still throw with the error text. The user template list should still return one entry whose Error is set. Template info parsing should produce the same Sections strings, Source and Preview for a fixed JSON sample. Campaign parsing should keep the same total, ids, case-insensitive status parsing and last_edit handling, including a blank last_edit that leaves lastUpdate unset. Generate-content requests should send the same "type" and "content" values as today.